Typed "click" commands in the test harness should only reach what a player can actually press: a script's button handler or a button the scene wires straight to a switch. Today a test can call any public method or flip any bool property, which lets commands do things no player could. The network lobby test should stop depending on that.

The lobby test has the server send "click logPanel SetLog early" before anyone joins. The client then waits for a joinplayerListPanel match that includes "|early", to prove the buffered log line reaches a late peer. Click is about to accept only public methods whose names match the On…Click/Clik/Select pattern, plus entries the scene registers for buttons with no script. It will also stop setting bool properties. SetLog is not a button handler, so the command will answer "no member SetLog on logPanel". The client's Until would then wait for a line that never arrives.

I could register SetLog as a wired button, but it is not a button, and that would undo the point of the restriction. Calling it directly probably doesn't work either, because the server is a separate peer driven by its own commands. So I'll drop the SetLog step and the "|early" part of the pattern. The test still pins that both lobbies list Ann and Bob, and that the server's pawns made before the join are replayed ("playerOne#0 53"). Buffered log replay loses coverage here and may need another route later.